Saving changes to a work type's kind does not work: the record is not updated correctly, and if anything matches, the wrong row may be changed. Editing a work type should set its WORK_KIND and affect only the row with that WORK_TYPE.

The update statement sets WORK_KIND=:WORK_KIND and filters with where WORK_TYPE=:WORK_TYPE, so WORK_KIND is the first placeholder and WORK_TYPE the second. The parameter array lists :WORK_TYPE first and :WORK_KIND second, with the values assigned in that order. Oracle parameters of this kind are probably bound by position, not by name, unless BindByName is turned on. If so, the type value is written into WORK_KIND and the kind value is used in the WHERE clause. Usually no row matches. When a kind value happens to equal some other work type, the wrong row is overwritten. When the two values are equal, the bug stays hidden.

I'll reorder the array so it follows the placeholder order, with WORK_KIND at index 0 and WORK_TYPE at index 1, and assign the values to match. Turning on name binding would also fix it, but the command is built inside the shared ExecuteSql helper, which probably serves many other callers. So I'll keep the fix local. The other methods in this class should get the same ordering check. A test should update a row with distinct kind and type values, then confirm that its WORK_KIND changed and that no other row did.